User-facing texts in the supplier configuration control are German literals written straight into the code. The form-validation error and the FTP check failure message should come from the same central text source the rest of the UI uses. That keeps wording consistent and lets the texts be maintained or translated in one place.

Right now this control calls XtraMessageBox.Show with inline German strings in two places. One is when the form still has validation errors; in that case the wait form is closed first if it is visible. The other is in the exception path of the FTP data check, after the response status description and the resolved exception text are written to meCheckResult. Elsewhere in the UI, for example the UGL send messages, IDS texts and UGL version strings, these texts are being moved into ConstStrings. So I'll point these two messages at ConstStrings.FormValidationError and ConstStrings.FTPCheckError. I'm keeping the existing wording, buttons and icons.

The caption "OBRORIO Lieferanten Konfiguration" stays inline for now. I'm limiting the scope to the two message texts, and the caption could follow later. ConstStrings needs both entries with text identical to the current literals, including the existing "Validierungfehler" spelling, so nothing visible changes. A test only needs to check that the two constants match the previous strings exactly. The method still returns false on both these paths.